Losing the server connection misbehaves in a few ways. If an account-request or error popup is already up, the connection-lost popup does not appear, the client is not disconnected and the game never returns to Login. In the frame where the loss is detected, Update can also fail while reading the message queue of a client that was just torn down. Separately, a server message that hides the game's warning while already in the Multiplayer scene can fail if the game manager has not been found yet. Disconnection should always show its popup and return to Login cleanly, and that message should never fail.

Today one field, warningPopup, holds both the popups for account requests and errors and the connection-lost popup. HandleDisconnection uses that field as its once-only guard: it acts only when warningPopup is null. So if an error popup is open when the connection drops, the guard sees a popup and does nothing. The game is not paused, DisconnectFromServer is not called, and ReturnToMainMenu never runs. In the other order, ReturnToMainMenu destroys and clears whatever warningPopup holds by then, which could be a different popup than the one it created. I will give the connection-lost popup its own field, used both in the guard and in ReturnToMainMenu. Then the two kinds of popup cannot interfere with each other, and the other popup code can keep using warningPopup unchanged.

In Update, when the loss is detected outside Login, HandleDisconnection calls DisconnectFromServer, which sets client to null. Execution then continues into the code that reads that client's queue. Returning right after HandleDisconnection is the simplest fix. Nothing useful is left to read from a dead connection, and the next frame already skips the check because client is null. Adding null checks further down would only spread the problem around.

The handler that loads Multiplayer, or hides the warning through gameManagerScript.HidePopupWarningHelper when that scene is already loaded, assumes gameManagerScript is set. If the message arrives before the references have been looked up, that call fails. I will call GetReferences when the reference is null, matching how the class finds its references elsewhere. It is probably worth checking whether other handlers make the same assumption.

Tests should cover three cases. First, dropping the connection while an error popup is open still shows the connection-lost popup and reaches Login after the five-second wait. Second, the detection frame raises no exception. Third, that message arriving in Multiplayer with no cached game manager hides the warning.